On the town's upgrade screen, tapping the details button on an improvement row does nothing useful. The rows are never set up to open a detail screen, and each row carries its own detail screen that is separate from the upgrade screen's. Tapping details on an upgrade row should open the upgrade screen's own level details screen, and every row should use that same screen, so the detail view is actually reachable when testing the town.

In `TownScreens` the upgrade screen is replaced by a singleton `TaskInfoScreen`. The details button of `upgrade.improvementsPrefab` gets a `UIButton` whose click calls `OnDetailsClicked` on the row. That handler only acts for `BUILDING` or `RESEARCH`, but the building overload of `ImprovementsField.Init` sets `UPGRADE`, so a row made through it never opens anything. I'm switching that overload to `BUILDING` in the row class. That alone isn't enough, though. The row still points at its own `buildingDetailScreen`, a separate object the upgrade screen knows nothing about, and rows copied from the prefab would probably each carry their own copy.

So in the scene setup I destroy the prefab's own detail screen object and point `row.buildingDetailScreen` at `upgrade.propertyDetailScreen`. Every row cloned from the prefab should then inherit the reference to the one shared screen. I call `InitInstance()` on that screen, since it probably registers itself the way the row class expects and would otherwise stay uninitialised. The detail screen probably needs localisation, so I create the `MSLocalizationManager` singleton first. I'm keeping the existing `OnDetailsClicked` wiring rather than adding a separate script, because the handler is already hooked up. A test should tap details on a row set up through the building `Init` and check that `upgrade.propertyDetailScreen` opens, and that no second detail screen exists.